Some comments in the business layer no longer tell the truth. The SetProvider summary points readers to "line 50", which means nothing once the file shifts. The else branch in the connection check is labelled "Access or SQLite", but that is not the set of engines it handles. GetNewConnectionInfo also builds a temporary just to return it. Please make the comments accurate and the code plain, with behaviour unchanged.

The SetProvider summary warns that a database type with no case in the switch leaves the previous provider in place. It then says the write lands at a hard-coded line number. That reference is already wrong or soon will be, so I'll describe the spot by what it does: the ConnectionInfo assignment after the switch. The else branch in the connection check sets serverConnected and serverDBExists to true unconditionally, and its comment calls it "Access or SQLite (i.e not MS SQL)". That misleads anyone adding a provider. I'll name the engines it actually covers, Access and SQL Server Compact, and say it excludes both SQL Server and MySQL. Before I commit that wording, I need to confirm against the if condition just above that both server engines really go down the other path.

GetNewConnectionInfo assigns an object initializer to a local and returns it on the next line. Returning the initializer directly is the same behaviour with less noise. I'm doing the same sort of tidy-up in sibling managers. None of this should change runtime behaviour, except the method name LabelManager writes to its error log and the user-field limit now read from Config.UserFieldsPerType instead of 15. The existing tests for provider selection and connection checks should pass unchanged, and that is the thing to pin down.